The axis enumeration (Nessuno, AsseX, AsseY, AsseZ) and the horizontal and vertical alignment enumerations live in the G3d module. Plane-geometry code, including the G2d module's own documentation, therefore points to the 3D module for basic types it uses all the time. These enumerations should belong to the plane-geometry module G2d, and callers should refer to them as G2d.AsseCartesiano and so on. Behaviour, integer values and saved XML data must stay exactly as they are. The ModIperFond footing drawing and dimensioning code has to keep compiling and produce identical output.

In this drawing code for ModIperFond, every choice about which dimension or level marker to draw depends on m_d.Fondazione.RetAsseRotazione and RetAngoloRotazione. The axis is compared against G3d.AsseCartesiano in five places. The first is the plan dimension of the subfoundation, which branches on Nessuno or zero angle versus AsseY. The second is the extra height dimension that appears only for a nonzero rotation about X. The third is the chained left-edge dimensions in the front view, and the fourth is the level markers placed before v2d is reassigned. Both of those are skipped for a nonzero X rotation. The fifth is the marker block guarded on the axis not being AsseY or the angle being zero.

The need comes from relocating the enumerations, not from a defect in this logic. AsseCartesiano, AllinOriz and AllinVert are moving into G2d, so G3d.AsseCartesiano will no longer exist and every qualified reference must switch to G2d. G3d is probably meant to keep using the plane enumerations from G2d rather than the other way round, and the G2d summary comment should say so.

I could leave a copy of the enum in G3d, or add some alias, so existing references keep working. I don't want that. Two enum declarations are two distinct types, so any property typed as one and compared with the other would need conversions. The two copies could also drift apart. A single definition with every call site renamed is cleaner. The renames in this file only change the qualifier. Each condition keeps its operator, its AndAlso or OrElse structure, and its comparison of the angle against 0.

The integer values must not change. Nessuno stays 0, so a default value still means no axis. AsseX, AsseY and AsseZ stay 1, 2 and 3, and AllinOriz and AllinVert keep -1, 0 and 1, because the documentation of AllinOriz says its integers are written to XML. Moving the declarations with those values intact keeps old files loading the same. The Serializable attribute should travel with them. Elsewhere there is a reference written as G3d.AsseCartesiano.nessuno in lower case. VB resolves names case-insensitively, so that still binds to Nessuno.

Other call sites need the same rename. These include the geometry and pressure-face code in another part of ModIperFond, which uses m_frar with Select Case, the report text in GeoFondSup, and the axis combo handler in IperFondForm. Wherever RetAsseRotazione, FonRetAsseRotazione, AsseRotazione and m_frar are declared, those declarations probably still name G3d.AsseCartesiano and still need a look. The same goes for any uses of AllinOriz and AllinVert, which I haven't traced yet. The compiler will flag anything I miss, because the old qualified name will simply stop resolving.

The first thing a test should establish is a clean build. After that, the footing drawings for Nessuno, AsseX and AsseY, each with zero, positive and negative angles, should come out the same as before. In particular, the X-rotation height dimension should appear only for a nonzero angle. The test should also load a saved model whose axis values were written before the move and check that they read back as the same members. The report sentence about the inclined bearing plane should still read the same for X, Y and other axes.